Right now any logged-in user can open another user's external email in Compose by putting its mailID in the reply or forward link. Compose then fills in that mail's subject and quoted body. Reply and forward should only work on the user's own mail. Anyone else should be sent back to the mail list.

`ReplySet` and `ForwardSet` both call `em.GetEmailExtDetails(mailID)` and copy `SubjectExt` and `BodyExt` into the form. Nothing compares the mail's owner with the current user, so the mailID from the query string is trusted as is. The fix is to check ownership right after the load. If `em.UserIDExt` differs from `userID`, redirect to Default.aspx before any field is filled. `Response.Redirect` ends the response by default, so the subject and body are never written.

This needs the business layer to set `userIDExt` from the `UserID` column when it reads the row. ReadMail gets the same check, so opening a mail and replying to it follow one rule. In Compose I use the page's existing `userID` field. I still need to confirm it is set before these methods run. If it were left at zero, even the owner would be redirected.

A test should create a second user and request Compose with action=1 and the first user's mailID. It should assert that the subject does not appear. It should also check that ReadMail does not show the body.